The receipt layout repeats the millimetre-to-WPF-unit factor, written out as the bare literal 3.7795275590551185, in about ten places: page width, margins, the fixed A5 page height, logo limits, the QR size and the barcode size. The printing helper already has a shared value for this conversion, so the receipt code keeps a second copy. A typo in any one copy would quietly skew a printed dimension. Every receipt dimension should use the one shared definition, and thermal and A5 output should look exactly as it does today.

ReceiptLayout turns physical sizes in millimetres into device-independent units by multiplying by the literal 3.7795275590551185, which is 96 / 25.4. It does this in the constructor for PageWidth and Margin, in FixedPageHeight for the 210 mm A5 height, for the logo's MaxHeight and MaxWidth, for the QR size, and for the barcode image's Width and Height. The literal carries no name, so a reader only learns what it is from the comment above PageWidth. A mistyped digit in one copy would compile without complaint and would only show up as a slightly wrong size on paper.

PrintHelper is already the class the receipt calls for CreateBarcode, and it exposes DipPerMillimetre for this conversion. The cleanest fix is to point every multiplication at that constant. I considered a private constant or a small Mm(double) helper inside ReceiptLayout, which would read well. But it would still leave a second definition of the same number apart from PrintHelper's, and removing the duplicate is the whole point. Using the shared member also means any other printed document that uses PrintHelper shares one source of truth with the receipt.

Behaviour has to stay identical, so before switching I want to confirm that PrintHelper.DipPerMillimetre really is 96 / 25.4, or the same literal, and that it is a compile-time constant rather than something derived from the system DPI. If it were a different approximation, the widths of about 302.4 and 559.4 units named in the comment could move by a fraction. On thermal paper that could change line wrapping or where the roll is cut. The comment above PageWidth names the literal, so I will reword it to name the shared constant while keeping the 96 / 25.4 explanation and the worked figures.

No other logic changes. The ternaries that pick thermal or A5 sizes, the 1.18 font scale, the null height for thermal rolls and the 320×320 QR source all stay as they are. After the edit I will search the file for any remaining copy of the literal, for example in parts I have not touched, so that none is left behind.

A useful test builds a ReceiptLayout for both ReceiptPaperSize.Thermal and A5 and checks PageWidth, Margin and FixedPageHeight against the millimetre values times 96 / 25.4: 80 mm and 4 mm for thermal with a null height, and 148 mm, 9 mm and 210 mm for A5. A tight tolerance on those values would catch any drift in the shared constant. A second check could measure the QR and barcode images in the built content, expecting 30 mm and 50 by 9 mm on thermal paper.